Plug-ins cannot change the server's zones today. A DHCP plug-in hands out leases, but nothing puts the leased host names and addresses into DNS, so clients stay unresolvable by name and reverse lookups find nothing. Plug-ins need a way to write host (A/AAAA) and reverse (PTR) records into the primary zones the server holds.

The host interface a plug-in sees only lets it save its config and report async errors. It gives no way to touch zone data, so the DHCP plug-in cannot register leases. I'll add two calls to IHost. UpdateHost points a DomName at an SdnsIP, or removes the name's A and AAAA records when the IP is Nothing. UpdatePTR points an IP at a name, and passing the root name removes the PTR. A negative ttl means the zone's default. Both return a Task rather than a Boolean. That way the server can apply the change on its own context, one at a time with GUI edits, and fail the task with the reason when no primary zone holds the name.

Every IHost implementer has to grow these members. That means the real PlugInHost, which probably posts the work to the UI context, and the test stub in the DHCP tests, which can just return completed tasks. A test should load the DHCP plug-in, run a DHCP exchange against a primary zone, and check that the leased name then answers with its A record.